When several rows are selected and updated in this form, each row gets a production UPDATE followed by a stock update. Today the stock step runs even when the production UPDATE for that row fails. The stock row then changes while its production row stays as it was, and the two tables drift apart. This happens in both the admin path and the "Updated with Admin Authentication" path. The stock row for a selected row should change only when that row's production update has actually gone through. Other rows in the same selection should still be processed normally.

In both loops over the selected grid rows, the code reads the ID from column 1 and opens the connection if it is closed. It then runs the production UPDATE with @ID, closes the connection and shows a message box. After that it reads the old work order from column 3 into `block` and goes on to the stock step. The existing comment says the stock step runs even when the production UPDATE failed. The update probably sits in a try/catch that reports the error and lets execution fall through, so nothing tells the stock step that the first half did not happen.

I plan to track success per row. A local flag starts false at the top of each iteration and is set true right after `ExecuteNonQuery` returns. Just before the stock step opens the connection, the loop checks the flag and continues to the next row if it is false. Declaring the flag inside the loop matters, because otherwise a success on one row would carry over to the next. Skipping with `continue` keeps the other selected rows going, which is better than aborting the whole loop. The same change has to go into the admin path and the second path, because both have the identical structure and the same fault. I will also correct the comment so it no longer says the stock step runs regardless.

One limit is that the flag only reflects whether `ExecuteNonQuery` threw. An UPDATE that matched zero rows still counts as success, and I am not changing that here. Reading `block` before the check is harmless. A test should make the production UPDATE fail for one row, for example with a bad value, and confirm its stock row is unchanged. It should also check that a successful row still updates stock, and that in a multi-row selection a failure on one row does not stop the others. Both paths need this coverage.